Clicking a column heading, a row heading or the select-all corner of the worksheet view does nothing today. Only clicks on cells select anything, and right-clicking a heading opens its menu without changing the selection. Users expect what spreadsheets normally do. A heading click selects the whole column or row, dragging or Shift-clicking across headings selects several, and the corner selects the whole sheet. Column and row commands in the context menu also need to act on what was right-clicked. Without this, whole columns, rows or the sheet cannot be selected with the mouse.

Today the mouse-down handler hit-tests the worksheet control and returns unless the result is SpreadsheetMenuType.Cell. A double click begins editing. Otherwise a plain click calls SetSelection(position), and a Shift-click builds a CellRange from the active cell to the clicked position, after which the sheet area captures the mouse. The mouse-move handler has the same Cell-only guard and stretches a range from the active cell to the position under the pointer. The right-click handler selects a drawing for Picture or Chart, and for a cell outside the active range it selects that cell. So ColumnHeading, RowHeading and SelectAllButton never touch the selection. That is the gap.

The hit test only makes sense for headings if it reports a usable position there. I am changing it so that a column heading gives the column's index with FirstVisibleRow. A row heading gives FirstVisibleColumn with the row's index. The select-all corner, and a heading area with no column or row under it, gives FirstVisibleColumn and FirstVisibleRow. The active cell then lands in the visible area instead of jumping to row 0 or column 0.

In this file I want a single place that turns a menu type plus an anchor and a position into a range. I'll call it GetSelectionRange. It builds the normal CellRange from the two points. For a column heading it widens that range to full height, from row 0 to MaxRowCount - 1 of WorksheetPaintControl. For a row heading it widens to full width, from column 0 to MaxColumnCount - 1. For the corner it returns the full grid. A small IsSelectable predicate replaces the Cell-only checks in all three handlers. Routing everything through one function keeps down, move and right-click consistent. The alternative, special-casing each handler, would repeat the bounds logic three times.

Dragging raises a subtlety. The pointer can move from the heading into the cells, and the hit test then reports Cell. Re-evaluating the type on each move would collapse a column selection back to a plain range. So I remember the type from mouse-down in a selectingType field and use it during the move. The move guard still accepts any selectable hit, so passing over the corner or a heading keeps extending. Double-click editing must be limited to Cell; a double click on a heading should just select. For the corner, the active cell stays where it is, as it does with Shift, so selecting everything does not move the cursor. Shift on a heading extends from the current active cell across whole columns or rows.

For right-click, the current test only checks the clicked cell against the active range. For a heading I need to check whether the whole column or row is already inside the selection. So I compute the heading's range and compare both its TopLeft and BottomRight with ContainsCell. If either lies outside, I select that range with the clicked position active. Right-clicking inside an existing multi-column selection then keeps it. The pivot-table menu substitution stays restricted to Cell. The class doc comment should describe the new mouse behaviour.

Tests should pin down several cases. A column-heading click selects that column over all rows, with the active cell at the first visible row. A row-heading click is the mirror case. A drag from one heading to another spans the columns between them, including when the drag passes through cells. Shift-clicking a heading extends from the active cell. The corner selects everything without moving the active cell. A heading double click does not start editing. Right-clicking a heading outside the selection reselects, and inside it leaves the selection alone.